The planning protection password is written into the workbook JSON as readable text, so anyone who opens that JSON can read it. It should be stored encrypted, and workbooks saved with the old readable value must still open with their password intact.

Right now `planningProtectionPassword` is a private `[JsonProperty]` field, and `PlanningProtectionPassword` passes values straight through to it, so the JSON holds exactly what the user typed. I'll keep the public property's contract but store only the encrypted form, in a field under a new JSON name. The getter decrypts and the setter encrypts with `Phrases.Stuff`. Null stays null through `?.`, so an unset password still round-trips as nothing. I probably need the `QuasaRia.Core.RepositoryObjects.Users` using for `Phrases`.

I won't reuse the old key for the encrypted value, because then I couldn't tell old readable values from new encrypted ones, and decrypting readable text would go wrong. Instead, a private setter-only property mapped to "planningProtectionPassword" takes legacy values and routes them through the public setter. They get encrypted in memory and, on the next save, are written only under the new key. Since it has no getter, Newtonsoft probably won't write the old key back out, but I should confirm that.

Tests should cover four things: a round-trip gives back the original password, legacy JSON loads correctly, the saved JSON never contains the readable password, and null works.